The loop variables that walk EditingServiceZoneTaxList in the service zone editing code have misspelled names. The loop that builds the comma-separated tax fee list uses "estzl", and the save loop that updates, creates or deletes the zone's tax rows uses "estxl". Neither matches the lambda parameter "esztl" used in the Where filter right beside them. The mismatch makes the code harder to read and search. It also invites confusion when someone edits these loops. I want one consistent name across both loops, with no change at all in behaviour.

The file walks EditingServiceZoneTaxList in two places. The first builds taxFeeList. It filters with a lambda whose parameter is called esztl, keeping rows where ddlTaxFeeRate.SelectedIndex is at least 0, and then names its foreach variable estzl. The second is the save loop after the submit. Its foreach variable is estxl. For each row it looks up ServiceZoneHandlingShippingTaxRates by ID when the ID is positive. Then, if a rate is selected, it creates or updates the row and sets TaxFeeRate from ddlTaxFeeRate.SelectedValue. So three spellings stand for the same kind of item, and only esztl reads as an abbreviation of "editing service zone tax list". That is the name I settle on.

In the first loop the lambda parameter and the new foreach variable would both be esztl. The compiler accepts this: the lambda's scope has ended before the loop body starts, so nothing shadows or conflicts. The related files make the same kind of fix, for example bath to batch and ommesLaw2 to omnesLaw2. I keep to plain renames here too and do not restructure the loops. Merging the two loops or pulling out a helper might look tempting, but it would mix behaviour changes into a cleanup.

The main risk is missing an occurrence inside the loop bodies. That would leave a reference to a name that no longer exists, which the compiler will catch. The worse case is a reference that quietly binds to some other variable that happens to share the new name. Before renaming I need to check that no other esztl is in scope around the save loop, and that every use of the old names sits in these two loops. The rest of the save loop body, including the delete branch for rows with no selection, needs a look to make sure every reference is covered.

No tests need to change and no behaviour should change. If tests exist for saving a service zone, they should still pass. The useful cases are a new row, an existing row, and a row with no selected rate, plus the display list leaving out unselected rows. A clean build is the main check.